The tagged-value helpers in the velvivanObject namespace log through a logger class whose name and level names do not match what the rest of the code, and the new logging tests, expect. The locked-element message asks for an Info level that the current level enum does not define. The logger should be reachable as xeaLogger, and the familiar level names (Info, Error, Detail and so on) should be available. Every call site should then build and log at the intended level, with trace filtering unchanged.

Today every exception handler in these tagged-value functions calls velvivanLogger.reportException with a context string and ex.ToString. The getter, setter, the two list builders and the tagged-value printer all do this. The locked-element branch of the setter calls velvivanLogger.write at level VELVIVANLogLevel.Info and then returns False. The logger's enum only defines Information, Application, Critical and Exception, as 0 to 3. Info is not among them, so that reference cannot resolve as things stand.

The cause is a naming mismatch, not a logic fault. Callers, including eafMsgBox and a new LoggerTests class, want the logger under the name xeaLogger. They want its level enum as XEALogLevel, using names such as Info, Error and Detail. The tests call xeaLogger.write with XEALogLevel.Info, Error and Detail. They also set xeaLogger.TraceLevel, LogFileOn and TracingOn, and look up the trace form by type. So the class itself has to carry the new name, because a thin forwarding wrapper would not satisfy the type check.

I rename the class and its enum outright instead of keeping both names side by side. Two logger types would mean two shared trace windows and two sets of settings state. The extra level names become enum aliases that point at the existing numeric values, rather than new distinct values. The class comment says the numeric order is what the filter in write compares. Aliases leave that comparison untouched: Info maps to Information, Error to Application, and Detail, Detailed, MostDetail, MessagesMost, DEBUG and xeaFullTrace all map to Exception. XEALogOff sits at 4, above everything. TraceLevel is still cast from My.Settings.TraceLevel as before, so a stored value keeps meaning the same thing.

The edge cases are the mappings. Info equals Information, the lowest value, so the locked-element message should pass whenever tracing is on. Emergency is also set to Information, which looks odd for its name, but I follow the mapping as it stands. Detail equals Exception, so at trace level Application it should be filtered out. That is exactly what the test asserts. Messages, context strings and return values in this file stay the same. Only the logger name and the enum path in the write call change, so behaviour on the exception paths does not change.

Beyond this file, every reference to velvivanLogger has to move to xeaLogger, including eafMsgBox. So does every use of VELVIVANLogLevel, including the TraceLevel property and the write signature. Anything touching the Designer partial or resources of the form class probably needs the same rename, and I still need to check that across the project. The default level argument of write becomes XEALogLevel.Information.

The test should pin down the filter and the file output together. It sets TraceLevel to Application and turns logging and tracing on. It writes at Info, Error and Detail, then checks that the trace list box contains the first two but not the Detail message. It then opens the log file named in tbLogFilename with shared read access. The file should contain the Error message and not the Detail one. Finally the test turns logging and tracing off again, so other tests start clean.